The facial-expression helpers on the character status component are inconsistent. Smile takes a float duration, but anger, small-eye and mouth-open take whole seconds only, and mouth-smile cannot be given a duration at all. Each expression also needs a duplicate method for the default duration. Callers should be able to trigger any of these expressions either with the default duration or with a fractional number of seconds, through one uniform signature. The default duration should also stop showing up as an editable Inspector field, since it is not meant to be tuned per character.

Right now each expression has a pair of methods. One takes a time and one falls back to the public field ShapeDefaultTime, which is 3f. The time parameter types don't match: SetShapeSmile takes a float, while SetShapeAnger, SetShapeEyeSmall and SetShapeMouthOpen take an int. SetShapeMouthOpen has no no-argument form, and SetShapeMouthSmile has only the no-argument form. SetShape itself already takes a float, so the int parameters only restrict callers for no reason. The duplication is also how these gaps crept in.

My plan is to collapse each pair into a single method with a float time and a default value. C# optional parameters need a compile-time constant, so the public ShapeDefaultTime field cannot be the default. I'll replace it with a const ShapeTime holding the same 3f. That also removes the value from the Inspector. Any per-object value serialized in scenes or prefabs for the old field will be dropped, and the code default is unchanged. SetShapeEyeWhite uses the default on its reset path, so it has to point at the new constant. SetShapeEyeClose keeps its fixed 0f.

Existing callers passing ints still compile, because int converts implicitly to float. Calls with no arguments bind to the optional parameter. Other code that reads ShapeDefaultTime directly, and any UnityEvent or SendMessage hookups by method name, probably need a check, because those methods' signatures change. A test should confirm that each helper with no argument uses 3 seconds, and that a fractional time such as 1.5 reaches SetShape unrounded.